Saving settings fails when the max file size box holds a number under 15 characters that is too big for an int, such as ten or more digits. Such values should be treated like overly long input: stored as 999999999, with the box updated to match.

Right now the save routine takes any MaxFileSizeTE text shorter than 15 characters and passes it to Convert.ToInt32. A value like 2147483648 or 9999999999 meets the length test but is outside the int range. Convert.ToInt32 then throws instead of falling through to the branch that stores 999999999 and rewrites the box. The length test was meant to catch huge numbers, but it does not line up with the int range.

I'll keep the length test and add a range check. The text is parsed with Convert.ToInt64 and compared against int.MaxValue and int.MinValue. Because the length test runs first, at most 14 characters reach the 64-bit parse, so that parse cannot overflow. A range check is cheaper than wrapping the conversion in a try/catch, and it keeps the existing else branch as the single fallback. The parse runs twice, which is a little wasteful but harmless. Non-numeric or empty text still throws from the conversion, and that probably needs its own look.

A test should check three things. 2147483647 is stored as is. 2147483648 and -2147483649 fall back to 999999999 with the box rewritten. An ordinary value like 500 is unchanged.